The sub-thread drawer misbehaves in two ways. When a thread is reopened while its earlier reply load is still running, the stale load can close the drawer that the newer load is filling. Replying from the drawer also fails when the root message has no thread id: the reply is dropped and the drawer closes, even though the message belongs to the open conversation. Stale loads should never close a newer load's drawer, and such replies should send.

After `GetSubThreadRepliesAsync` returns, the handler bails if its token was cancelled, the session generation moved on, or `_activeSubThreadRoot` is no longer `rootMsg`. On bail it closes the drawer only when `_activeSubThreadRoot` still equals `rootMsg`. That check cannot tell loads apart when the same root is opened twice. The first load is cancelled, sees the root unchanged, and closes the drawer while the second load is still running. The real question is whether a newer load has taken ownership, and `_subThreadLoadCts` answers it. If it still points at this load's `cts`, no one else owns the drawer and closing is right. If it doesn't, I leave the drawer alone. When the root was cleared without a new load, this may close an already-closed drawer, which I expect is harmless but should confirm in `CloseSubThreadDrawer`.

In `SubThreadDrawer_SendReplyRequested`, the guard compares `rootMessage.ThreadId` with the selected dialog's thread id. Messages with a blank `ThreadId` don't match a selected dialog that has a thread id, so the reply is dropped and the drawer closes. I'll resolve a thread id once, falling back to the selected dialog's id when the message's id is null or whitespace. Both the entry guard and the later re-check after the send should use that value, so they can't disagree. Tests should cover two cases. Reopening the same root mid-load must leave the drawer open with the second load's replies. A blank-thread-id root must send its reply, while a root from a different conversation still closes the drawer.